When an animation that has a picture placed on it (through a paste or the animation panel) is saved as a .tda file and opened again, the picture does not come back reliably. Saving to a file should keep image groups exactly as saving to memory does.

The save-to-file path creates an IOBinaryWriter, calls Create on the file path and writes straight away. Until Create is called, the writer only counts bytes. That counting pass is where the image groups' sizes get measured, and the real pass then writes those sizes. MakeMemory runs the counting pass first, but the file path never does. So the sizes written to disk are probably unset or stale, and the image groups are lost or misread when the file is loaded. The existing round-trip test only checks that 12 frames survive on an animation with no pictures, so it never exercises this.

The smallest fix that matches the rest of the code is to call Save(Writer) once before Create, the same way MakeMemory does. I prefer this to computing sizes some other way or copying a memory image to disk. I still need to check that the measuring pass has no side effects beyond recording sizes. For the test, I'll add an image built from an 8×6 TDDrawImage through AddImage and AddImageGroup on Item.AnimationItem, save via the TDThumbnailSaveWindow handler, reopen the file, and assert that ImageGroupList holds exactly one group.